Resizing the borderless form by dragging its edges or corners breaks when the window sits on a monitor to the left of or above the primary one. There, cursor coordinates are negative and hit-testing misjudges them. Dragging should work on every monitor layout.

In the WM_NCHITTEST handler, the cursor's screen position comes packed in Msg.LParam. x is in the low 16 bits and y in the high 16 bits, and both are signed. The code now casts LParam to int, masks the low word for x and shifts right by 16 for y. Masking with 0xffff makes x unsigned, so an x of -10 becomes 65526. On 64-bit, the cast of IntPtr to int can also misbehave when the pointer holds a value outside int range. Those wrong numbers are then compared with Left, Top, Right and Bottom, which can be negative on secondary monitors, so the edge and corner bands never match.

I'll read LParam through ToInt64, mask out each 16-bit word, and cast it to short so the sign extends correctly. I'm doing it by hand rather than calling a GET_X_LPARAM helper from elsewhere, which keeps it local. The corner-before-edge order stays as it is. A test should feed LParam values with negative x and y, for example with the high bit of a word set, and check that the hit results match the corner or edge expected at those screen positions.